Importing an IFC structural analysis model into the analysis program has two problems. The detection tolerances (node seek, vertical) are entered in the Rhino document's units on the options component but are applied in the IFC file's units. When the file is in millimetres and the document in metres, nodes that should snap or merge stay apart. Also, members whose profiles are I-shapes, rectangles, rectangular hollows, circles or circular hollows get no section, so common frames lose their properties. Tolerances should mean document lengths, and these profiles should import with their dimensions.

Today the import reads `detect.NodeSeekTolerance` and `detect.VerticalTolerance` and uses them in two ways. Point positions are in the IFC file's length units, and `scale` (the database's `ScaleSI`) turns them into metres. The storey snap compares `Math.Abs(x - z)` directly against `VerticalTolerance`. The grid snap compares `onLine.DistanceTo(pt)` directly against `NodeSeekTolerance`. The calls to `allocateNode` and the line-splitting check multiply the tolerance by `scale`. So the code treats the tolerance as a length in file units. That matched the old `DetectOptions` defaults, which were `0.001 / scaleSI`. But the options component hands over values in document units. A user working in metres who types 0.001 gets 0.001 mm when the file is in millimetres.

The fix is to decide on one meaning, the document's units, and convert it once, near the top, into metres. I divide by `GGRhino.GGRhino.mScaleToCAD` to get local `seek` and `vertical` in metres. Every comparison then happens in metres. Positions still in file units get multiplied by `scale` before comparing. Calls that already work in metres, such as `allocateNode` and the `line.DistanceTo(n.m_Location, true)` check on node locations, take `seek` directly. The `DetectOptions` constructor has to change with this, so its defaults become `0.001 * mScaleToCAD` and so on. That way an omitted `mDetect` still means 1 mm, whatever the file's `scaleSI`.

I could instead convert the tolerance into file units and leave the comparisons alone. But `allocateNode` and the node-on-line test already work in metres. Converting everything to metres keeps a single unit at the point of comparison and avoids a second conversion path. The snap assignment, `pt.Z = elevations.OrderBy(...)`, still picks the nearest elevation in file units, which is correct because it only chooses and does not measure. One thing still needs a look: whether `BraceNodeSeekTolerance` and `OpeningThresholdTolerance` are read elsewhere with the old file-unit assumption.

For sections, the profile mapping handles C, U and a composite double-channel, but nothing for I, rectangle or circle profiles. I add those cases. Order matters because the hollow IFC types probably derive from the solid ones. So `IfcRectangleHollowProfileDef` must be tested before `IfcRectangleProfileDef`, and `IfcCircleHollowProfileDef` before `IfcCircleProfileDef`. Otherwise a tube would import as a solid bar. The indices passed to `d` follow the IFC attribute order, probably width, then depth, then thicknesses and fillet. The Struct constructors appear to take depth first, so indices 1 and 0 swap. The rectangular hollow gets its single wall thickness for both flange and web. The IFC circle types carry a radius, so I double it to give the diameter the circular properties expect.

The export side should produce these same IFC profiles, with `CreateIfcProfileDef` overrides for the rectangle, I and CHS properties. That makes a round trip meaningful. The material lookup there falls back to the material name when the index finds nothing, because otherwise a section without its material would be skipped.

Tests should pin down three things. First, an IFC file in millimetres, imported into a metre document with a node-seek tolerance of a few millimetres, should merge two nodes that lie that close together. It should also keep apart nodes that lie farther than the tolerance. Second, a node near a storey elevation should snap only within the vertical tolerance read in document units. Third, an HEA200 taken through export and back should keep its depth, width, flange and web thickness, as the Karamba frame test checks on the SAP side. A rectangular hollow should also come back as a hollow, not as a solid rectangle.